The browser tests repeat the same long JavaScript snippet in two places to arm a flag that marks when a partial postback ends. This duplication makes them harder to read and easy to let drift apart. The tests should share a single definition of it.

Today ClickAndWait and the patient lookup step each inject the same script through Js. The script resets window.postedBack to false and registers an endRequest handler on Sys.WebForms.PageRequestManager that sets the flag to true. ClickAndWait then clicks and waits on window.postedBack. The lookup step instead sends ChrW(&HE007) into #txtPatientID and waits on the flag combined with a check on #lblName. Because of that second pattern I can't just reuse ClickAndWait for the lookup. What both places really share is the arming step, so I'm pulling only that into a small private ExpectPostBack sub and calling it from both.

Behaviour should stay identical, since the same script runs at the same point before each triggering action. One quirk stays as it is: every call adds another endRequest handler. That's harmless because they all just set the same flag. In the same pass, TestData's Execute and Scalar get a shared Run helper. Existing browser tests passing unchanged is the check here, and no new test is needed.